In the plugin's main class, the saved "load panel on left" setting is computed in four places with a redundant conditional that returns true or false from an expression that is already a boolean. It works, but it is noisy and reads as if something more were going on. As part of a wider tidy-up of needless casts and redundant expressions across the plugin, these assignments should say plainly what they mean. Saved settings and runtime behaviour must not change.

Right now, everywhere the plugin saves its configuration it writes `hPluginConfig.flgLoadPanelOnLeft = (hFaceManager.LoadPanelPosition == FaceManager.ELoadPanelPosition.Left) ? true : false;`. This happens when leaving studio mode, and also in the other three save paths, which set `flgShowOnStartup` to false, store `pszPanelPosition` from `hPluginManager.GetCurrentPanelPos()` and call `WriteXML()`. The equality comparison already produces a bool, so the ternary maps true to true and false to false and adds nothing. It only makes the reader stop and look for a hidden twist.

I will assign the comparison result directly in all four places. I considered pulling the four repeated save sequences into one helper, since they are nearly identical. That would be a larger structural change, though, and the save on leaving studio mode differs from the others. It keeps `flgShowOnStartup` as `flgShowWnd`, and it forces the window hidden afterward rather than writing the panel position here. So I keep this change to the expression only, to match the rest of the tidy-up. In the other files, the same cleanup removes casts such as `(GUIStyle)"box"`, `(float)nPanelWidth` and the redundant `(uint)` in the CRC code. It also inlines a temporary variable and drops a qualified self-reference to `SetEyeHighlightState`. This edit fits that pattern.

There is no edge case in the logic. The enum comparison is evaluated exactly as before, and the same value reaches the config before `WriteXML()`. A test, if any, should confirm that saving with the load panel on the left and on the right still stores true and false for `flgLoadPanelOnLeft`, on each save path. It should also confirm that the written XML reloads into the same panel position.